Coins are lost when two rewards arrive close together. If a second coin reward comes in while a coin animation is still running, it is silently dropped and the balance never grows. Every reward should be credited, even when its own animation is skipped.

AddCoins allows only one coin animation at a time. When pauseToAddCoins is already set, it does a bare yield break, and the comment admits the coins are not added either. So a chest, a hint refund or a purchase that lands during another animation loses its coins for good. The simplest fix that keeps the one-animation rule is to credit GameCenter.w_coins with aCoins before breaking out. I would rather not queue a second animation, which the single flag does not support. The running animation captured oldCoins at its start, so I still need to check that it shows the stored value when it finishes, not oldCoins plus its own amount. Otherwise the label would lag behind the real balance until the next refresh.

Separately, the bool declaration here also lists nextLevelX and newLevelInWay. These fields probably now need to be declared in another part of the partial GameManager. NextLevelAndShared still sets nextLevelX, so it must be declared exactly once, and I will keep only redWord here. A test should fire two overlapping AddCoins calls and assert that w_coins rises by both amounts. It should also check that the displayed total matches once the first animation ends.